Running LoadsValidator more than once on the same instance gives wrong results. Messages from earlier Run calls pile up in the status, so a second validation reports problems that may already be fixed. Each Run should report only what it finds in the loads passed to it. Also, when a member concentrated load has no member or a bad location, the action points the user at the surface concentrated-load worksheet instead of the member one. It should point to the member worksheet.

Right now m_status is a readonly ValidationStatusResult. It is created once per validator, and its own doc comment says every Run call on that instance adds to the same object. Every m_validationTools.Validate call writes into it. So if a caller validates, fixes the data and validates again, the stale errors from the first pass are still there. The fix is to build a fresh ValidationStatusResult at the top of Run, which means dropping readonly. The comment needs rewording to say the status is replaced per call. I'm not clearing an existing object instead, because a caller may still hold a reference to an earlier result. A new object leaves that earlier snapshot intact. I should check how the status gets out of the validator and whether the constructor still sets m_status. Either way, Run now always starts from a fresh one.

The second problem is a copy-paste slip. Both checks on MemberConcentratedLoads pass "Worksheet.Loads.Surface.ConcentratedLoad" to RunAction. One checks for a null Member, the other runs CheckMemberConcentratedLoadLocation. Both should pass "Worksheet.Loads.Member.ConcentratedLoad". I'll look at the other RunAction keys nearby for the same slip, but I won't change any that look right.

Tests should cover two cases. First, run twice on one instance, with invalid loads and then valid ones; the second status should have no errors from the first run. Second, trigger each member concentrated load error and check the action receives the container and the Member key.